Nothing currently checks the final step of a ticket's life: recording proof of delivery from the console once the technician is on site. If that flow breaks, tickets stay open and the delivery document for the client is never written, and we would not notice until someone complains. I want an end-to-end test that starts from an on-site ticket and generates the POD with a contact name. It should confirm that the ticket closes, the delivery process is finished, and the DPD 3b3 file carries the contact.

The existing tests in IncidenciasTests already give me the pieces. NuevoTicket creates a ticket for an order, Consola opens the console with the ticket's checkbox, Db.Scalar/Db.Execute reach the databases, and Archivo3b3 reads the generated 3b3 file by type. What is missing is a ticket in the right state. The POD action probably only makes sense after arrival on site (process 13) is finished and delivery (process 8) has started. Walking those steps through the web UI would be slow and would mix unrelated screens into this test.

So I add a small helper, EnSitio. It updates fh_incidenciadetalle in FH_GESTION directly. It sets Ide_FechaTermino for process 13 and Ide_FechaInicio for process 8 to one hour ago, which keeps both timestamps in the past and in a plausible order. I document it with a one-line summary like the rest of the file.

The test marks the ticket's checkbox and posts imgGeneraPOD. It asserts that the browser lands on fh_GeneraPOD.aspx, so a wrong redirect fails early and clearly. Then it posts ed_Contacto "Maria Lopez" with cboMotivoNoEntrega 16 and saves. The outcome needs pinning on every side: the page shows "Solicitud actualizada.", fh_incidencia.Id_Estatus becomes 3, and process 8 now has a non-null Ide_FechaTermino. The DPD 3b3 file for the order should contain "|Maria Lopez|", which proves the contact reaches the client document rather than only the database. I use a random RMA order number so repeated runs do not collide.